The HHOPENLib interop for the Hhopen control is incomplete. The dispinterface and the class offer the help methods, CloseHelp among them, but no way to read or set whether the help window is open. The coclass interface and event types that other wrappers in this project provide are also missing. Callers therefore cannot use the control through a single Hhopen type the way they can with the SocketMaster or ScrollBoxX controls. The wanted outcome: the isHelpOpened property is reachable through both the interface and the class, and Hhopen works like the other controls' coclass types.

Right now HhopenClass and the _DHhopen dispinterface only declare the methods, CloseHelp at DispId 3 and the ones before it. Dispatch ID 1 on the control is a read/write boolean, isHelpOpened, and nothing declares it. Managed code has no way to ask whether the help window is up. Both types need it. I'm adding it to _DHhopen under a Properties region and to HhopenClass as a virtual extern property with internal-call get and set, keeping DispId(1) so late-bound calls reach the right member. I'm not adding separate get_/set_ methods, because a normal property matches how the other wrappers in this project expose simple properties.

The second gap is the coclass shape. The other controls pair their default interface with an event interface in a coclass interface tagged with CoClass, as CSocketMaster, Socket and ScrollBoxX do. I'm declaring Hhopen as an interface that joins _DHhopen and _DHhopenEvents_Event, marked ComImport, with GUID 130D7741-5F5A-11D1-B676-00A0C9697233 and CoClass pointing at HhopenClass. The event dispinterface _DHhopenEvents gets GUID 130D7742-… and InterfaceIsIDispatch. The control declares no events, so both event interfaces stay empty, and the managed event view needs no ComEventInterface provider. Whether HhopenClass's base list already names these types, or has to change to name them, still needs a look.

A test should create Hhopen through the coclass interface, toggle isHelpOpened, and confirm the getter reflects the setter. It should also check that CloseHelp still dispatches through DispId 3.